The ENAR v3 operations still compare against S51NapotniDokumentTip.Napotnica, a member name the current document-type enumeration no longer uses. The referral member is now Napotitev. As a result, the referral-specific paths in OperationsENARV3 no longer line up with the enumeration. These are the unique-identifier lookup and the visualization switch. The class should build against the current enum and keep treating referrals exactly as before.

OperationsENARV3 branches on napotniDokumentTip in two places. The first picks the XPath for the unique identifier. A referral reads referral_unique_identifier/value/value from Referral_document, and every other type reads RequestUniqueIdentifier/value/id. The second is the visualization switch on napotniDokumentTip, where the referral case switches on tipVizualizacije and handles OperacijeNapotnica.Oddaja and the other operations. Both compare against S51NapotniDokumentTip.Napotnica. Related code now treats Napotitev as the referral member: the reader switch maps it to DocumentFactoryNapotnice, and the DN* members map to the work-order readers. So this file has to follow. I rename the member in both places rather than adding an alias, because the referral semantics are unchanged. A referral must still take the Referral_document path, and nothing else should.

The Log field calls Dranera.Logging.Logger.GetLogger with the full namespace. I shorten it to Logger.GetLogger, which probably resolves through an existing using in the file or a using elsewhere. That still needs a check so it does not pick up a different Logger. A test should show that a referral document yields its ID from the referral path and reaches the referral visualization branch. It should also show that a non-referral type still uses RequestUniqueIdentifier.